The bar-file writing code in the Massive data layer reaches its path segments, file suffix, header text and exception and log messages through a short alias, `rr`, and a nested resource group with a two-letter name. Reading a line such as `rr.vt.bg()` gives no hint of where the value lives or what kind of string it is, which slows review and makes it hard to search for callers. Sibling files use similar aliases (`rr`, `RV`). I want the resource references spelled out with a readable group name and no aliases, and no change in behaviour.

Right now `MassiveDataWriter` imports `using rr = Resources;` and every string it needs goes through `rr.vt.<member>()`. That covers the folder segment and file suffix used in `Path.Combine` for both the timeframe-folder path and the second-bar directory, the format-exception text passed to `CreateFormatException`, the argument to `AmmbFileIntegrity.RequireCompatibleForMerge`, the `InvalidDataException` raised when `PriceScaleExponent` is negative, the daily-versus-other header text, the labels given to `ValidateBars`, `RequireWholeUnits` and `ToInt32Checked`, and the debug log template. The code works. The problem is that a reader sees two layers of opaque names, `rr` and `vt`, before reaching the member.

I plan to do two things. First, give the nested group a name that says what it holds: `BarFileStrings`, since everything in it serves bar-file paths, headers and validation messages. Second, drop the alias so each call reads `Resources.BarFileStrings.x()`. The other option is to keep an alias with a better name. That still makes a reader jump to the top of the file, and the `MassiveDataService` partials and `ApiClient` already use their own ad-hoc aliases (`rr` for `Resources`, `RV` for `Resources.Messages`). Removing every alias gives one convention to grep for. The member names such as `bg`, `bS`, `oL` and `DT` stay as they are. What they mean is unclear from here, and renaming them is a bigger, separate step.

Name lookup is the main thing that could change behaviour. The alias directive sits outside the file-scoped namespace, so it resolved `Resources` from the global namespace. A bare `Resources` written inside `namespace WELVORO.Massive` is looked up in `WELVORO.Massive` first, then in `WELVORO`, then globally. If either of those namespaces has a type or namespace called `Resources`, the unqualified reference would bind to it instead. The file already writes `global::WELVORO.Engine.Native`, which hints that shadowing has mattered before. I still need to check for a conflicting `Resources` in those namespaces and in `Archive`. If one exists, the fallback is `global::Resources`. Watch the case-sensitive pairs as well: `bg` and `bG`, `CH` and `Ch`, `on` and `oN` are different members, so the rename has to keep each one exactly.

The change reaches past this file. The nested class itself has to be renamed where `Resources` is declared, and every other `rr.vt` use in the project has to move to the new name, or the build breaks. The `MassiveDataService` partials lose their `rr` alias and become `Resources.ArchiveLayout.*`, where the group name stays the same. `ApiClient` in the `Archive` namespace loses `RV` and becomes `Resources.Messages.*`. Once those are done, a search for `using rr =`, `using RV =`, `rr.` and `RV.` should come up empty.

Nothing at runtime should differ. The same accessors return the same strings, so paths, header bytes, exception texts and log templates stay the same. The compiler does most of the checking: a missed rename or a wrong binding either fails to build or shows up as a type mismatch.

For tests, I would pin down the observable output rather than the code shape. One test writes minute and second bars for a symbol and asserts the file lands at the same relative path as before and that its header payload is unchanged. Another confirms that a negative price-scale exponent still throws `InvalidDataException` with the same message. A third confirms that an unsupported existing bar type still fails through `CreateFormatException`. Existing tests covering these paths should pass without edits.